The Hydra mesh instance code is cluttered with noise that makes it hard to read and review. Parameter types and switch arms spell out the full Simulation.Contracts.Data.Queries namespace for every mesh metric, there is a cast to a COM interface just to fetch the implementation pointer, and there is an import that is no longer needed. Related Hydra handlers and views have the same kind of noise. I want these files tidied so they read cleanly and build without redundant casts or unused imports. Nothing about mesh statistics, metric mapping or pointer lookup should change.

This file holds the Hydra mesh instance. HydraPointer returns IntPtr.Zero once _mesh is null. Otherwise it casts _mesh to IComEntity and calls GetImplementationPointer<ACMOAssemblyRegionMesh>(). GetStatistics takes optional locations and a MeshMetrics value whose default is ElementAndNodeCounts. It goes to GetAdvancedMeshStatistics only when locations is not null and the metric is something else. In every other case it falls through to plain node and element counts. GetMetricKey maps eight MeshMetrics values to _eMetricsType keys, and anything unmapped falls back to TET_ASPRATIO. All of that is correct. The trouble is that each mention of the metric enum is written as Simulation.Contracts.Data.Queries.MeshQuery.MeshMetrics, or in two signatures as the full Melmedex.Artemis path. The switch is hard to scan as a result.

My plan is to write these as MeshQuery.MeshMetrics. I am not adding an import for the Queries namespace, so I need to confirm that MeshQuery already resolves from the file's existing usings. Probably it does, because the file's other short references compile today. If it does not, I add the namespace import rather than a type alias, since the sibling handlers in this cleanup follow that style: they import the Enums and Settings namespaces and then write QuantityName.Length and MidsideNodeSettings.ProgramControlled.

The cast on _mesh looks redundant. I will call GetImplementationPointer directly on _mesh. That only works if the method is reachable from _mesh's declared type. It could be an interface member the type already inherits, or an extension in Melmedex.JIDL.Runtime.InteropServices, which stays imported. I still need to check which one it is. Once the cast is gone, nothing should need Melmedex.JIDL.Runtime.InteropServices.Generation, so I will drop that using. If the build then fails on IComEntity or anything else from that namespace, the using has to stay. I also need to confirm that resolution picks the same overload, so the pointer returned is the same.

I considered going further, for example restructuring the GetMetricKey switch or changing how the null check in HydraPointer is written. I decided against it. The point of this pass is readability without any semantic risk, and the switch with its default arm is already the clearest form of the mapping. The conditional shape of HydraPointer stays as it is.

The same pass touches neighbouring files. The mesh view stops casting Instance to IProvideHydra and ISharedInstance, because IHydraInstance exposes HydraPointer and Id directly. The generate operation drops fully qualified Task and IOperationRuntime types, and it stops assigning the part-manager pointer to a variable that is never used by discarding it instead. A control handler drops the IDispatch alias and its cast. The refinement handler replaces `== true` on a bool with the bool itself. HydraMeshGenerator removes casts around CreateComObject. Each of these depends on the typed return or member already existing. The compiler confirms that for me.

On testing, behaviour must be pinned as unchanged. GetMetricKey should return the same key for each of the eight mapped metrics and TET_ASPRATIO for any other value. GetStatistics with null locations, or with ElementAndNodeCounts, must take the count path, and any other metric with locations must take the advanced path. HydraPointer must still return IntPtr.Zero after the mesh is disposed and cleared, and a non-zero pointer equal to the earlier result while the mesh is alive.